In the purchase draft screen there are two problems. Saving a draft reports success even when the underlying save fails, because the controller's result is ignored. This can mislead users into thinking their changes are stored. Also, clearing the discount amount on a detail line makes the edit handler misbehave. An empty discount cell should leave the line's values unchanged. A failed save should be reported as a failure.

SalvarCambios copies the processed totals from TProcesados onto compraActual and calls controladorCompra.AceptarCambios(out error). It then returns true no matter what AceptarCambios returned. False only comes back from the catch block, so callers cannot tell when a save silently failed. The smallest fix is to return AceptarCambios' boolean directly. AceptarCambios probably returns bool, since it pairs with an out error string; I should confirm that. The error text is still unused, and surfacing it to the user would be a separate UI decision. The doc comment needs updating to say that false now also means a reported failed save.

In the discount edit handler, the sender is cast to a TextEdit and Convert.ToDecimal runs on edit.EditValue. It recomputes tdc_importe_total_imp through modificaImporteTotalDetalle. When the user clears the cell, EditValue is probably null or an empty string. Convert.ToDecimal would throw on an empty string, and on null it would likely give 0. I'll return early when the value is null or whitespace, which leaves the detail untouched instead of coercing it to zero.

Tests should cover three things. A failing AceptarCambios should make SalvarCambios return false. A successful one should return true. A blank discount should leave tdc_monto_descuento_imp and the total unchanged.